The shared view-model state exposes whether battery charge control is supported, but it does not say whether peak shift (scheduled charging) is supported. The library also still depends on the external PowerManagerSDK and Rise constants. Tests need to set peak-shift support directly, and the library should build without those external packages.

CommonViewModel holds static, settable flags for the rest of the library: IsValidationFailure, IsBatteryChargeSupported and IsAnalyticAvailable. Nothing of that kind records peak-shift support. The new test host resets shared state before each test by assigning CommonViewModel.IsPeakShiftSupported = false next to IsBatteryChargeSupported. So I add an internal static Boolean IsPeakShiftSupported beside the existing one, in the same auto-property style. That keeps the test setup and the view models working the same way. A separate capability object would be more work and would not match how these flags are already reached.

The same file imports PowerManagerSDK.Commands and Rise.Common.Constants. The constants the library needs now come from the library's own PowerConstants, through the new helper constants, and the old NoFailure checks become PowerManagerErrors.NoError elsewhere. So I drop both usings. Whatever still referenced those namespaces needs a look. A test should show that the flag defaults to false after reset and that code that reads it follows whatever value the test sets.